The scanner's status reply that Setup requests never reaches the app unless the scanner has already been started. Scans and status replies are only received between Start and Stop, so a Setup run before Start, or after Stop, gets no answer. The app should receive scan and status broadcasts from the moment the scanner service is initialized with the activity, whatever the start/stop state.

Right now Start registers a ScanReceiver with a filter for ScanReceiver.IntentAction and ScanServiceConstants.RESULT_ACTION under ScanReceiver.IntentCategory, and Stop unregisters it and clears _scanReceiver. That ties the receiver's life to the start/stop cycle. Setup asks the scan service for a status reply that only comes back through this receiver, so when Setup runs outside that window the reply has nowhere to land. I move registration into Init, right after _context is set, with the same action and category. I drop the _scanReceiver field, and Start and Stop no longer touch registration. I keep Start and Stop as empty methods rather than removing them, because they are probably part of the scanner interface that callers use.

The receiver is now never unregistered, and calling Init twice would register a second receiver and deliver every broadcast twice. I need to confirm Init runs once per activity. Whether scans that arrive while stopped are ignored probably depends on canDetect or skipNext, which needs a look. A test should check that a RESULT_ACTION broadcast sent after Init but before Start reaches the service, and that scans still arrive after a Stop/Start cycle.